Several test classes need a data folder whose levels.xml is the game's shipped levels with some edit applied, so the editor's Load picks it up. LevelJobsTests has a private helper for this. MoreJobsTests cannot reach it, so its editor drag-and-remove test repeats the same steps inline: read the resource, splice the text, write it into a fresh folder. This duplicates setup code and makes that test harder to read. The wanted outcome is one shared way for any test class to build such a folder, with the existing tests behaving as they do now.

Right now LevelJobsTests has a private static LevelsData(Func<string, string>). It calls Play.NewData(), reads levels.xml from Resources under AppContext.BaseDirectory, applies the change, writes the result into the new folder and returns the folder. EditorDragsAndRemovesTheItemTappedThoughNotTheFirstOrOnAVehicle in MoreJobsTests does the same thing by hand. It reads the file, finds the index just past the first lane's carrot, adds a second carrot at start 100, closes Collectibles, opens a Powerups block with SuperJump at 400 and SpeedBoost at 450, then skips past the original closing Collectibles tag. The code is duplicated only because the helper is private to the other class.

I'll move the helper onto the shared static Play class, next to NewData. Play needs `using System;` for Func and AppContext. LevelJobsTests drops its private copy and calls Play.LevelsData in Unlocked, Job4 and Job5. Another option is to make the private helper internal and call it as LevelJobsTests.LevelsData, but that would tie one test class to another. Play already holds the shared setup, so it belongs there.

In MoreJobsTests the splice goes into a lambda over the original text x, and the result is returned instead of assigned. The carrot string has to be declared before the call because the lambda captures it. The local xml variable no longer exists before the host runs. After OnSave the test reads the saved file into a newly declared string xml, and every assertion stays as it is. The splice has to stay exactly the same, including the IndexOf of "</Collectibles>" starting from at, so the edited levels file is unchanged.

No new test is needed. The existing editor test and the LevelJobsTests cases already check that a data folder built through the shared helper loads the edited levels. If they pass as before, the move kept their behaviour.